Tool is changing from a namespace to a static class, so files that say "using Tool;" no longer compile. The war sequence in GameStateWar also uses a camera-move option name that no longer fits. The project should build again, and the war camera moves should keep letting the player cut them short.

GameStateWar opens with "using Tool;", which only works while Tool is a namespace. The other files in this change show that Tool now works as a single static class. Some files drop the import because they probably never used its members. Others switch to "using static Tool;", and aliases like Tool.Math and Tool.Screen go back to System.Math and UnityEngine.Screen. This file probably calls Tool's helpers without a prefix, so I switch it to "using static Tool;" rather than adding "Tool." to each call. I still need to check whether any helper name here now clashes with a Unity type. The file has no Math or Screen alias to fix.

The two war camera calls, the attack pivot in the first sequence and the fort pivot in the second, pass allowUserControl: true to CameraCtrl.MoveAndZoomTo. The intent is that the player can skip the move, so the argument should be named canSkip. That parameter has to exist on MoveAndZoomTo, so I should check its signature. A test should confirm the project compiles and that touching the screen during either war camera move still cuts it short.